The tests reach into Input's private "held" field by reflection in more than one place to hold a finger down, and they repeat the lane-to-tap-x table { 900, 180, 540 } inline in several spots. This duplication is brittle: if the input stub or the screen layout changes, every copy has to be found and fixed. Test code should express "finger down/up at a point" and "tap this enemy's lane" once and reuse it.

Today RulesTests fetches the private static "held" field on Input through FieldInfo, sets Input.mousePosition, and flips the flag by hand. GameRun.DrawnWhileHeld does exactly the same dance. The x coordinates for tapping each lane, indexed by ENEMYPOSITION, appear inline in the rating test and again in GameRun's auto-play loop. I'll put a static Finger(x, y, down) helper on GameRun that sets the position and the flag, and a LaneX(lane) helper that returns the tap x. DrawnWhileHeld then uses Finger, and RulesTests drops its System.Reflection import. Both helpers stay in GameRun and not in RulesTests, because GameRun already owns the input simulation and also needs the lane table.

The auto-play loop currently indexes the table with an int lane. Passing enemy.PositionType to LaneX makes sense only if that int lane is derived from PositionType. That still needs a look, because the same lane index also picks the entry in attacks. Lifting the finger now sets the mouse position again, which should be harmless. No behaviour should change, so the existing attack-once and rating assertions should still pass unchanged. That is the check.